Two problems appear in the training room. First, clicking a bot in the training results list should open that bot's detail panel. The detail panel ends up not visible, even though its fields are filled in.

Second, after exiting a training session and starting another in the same run, the species list, the species detail and the species stats chart still show the first session's species instead of the new session's. Both problems leave the player looking at missing or stale data.

The goal is for the bot detail panel to stay open after a click, and for every species view to reflect only the current session.

The current test for the results list clicks the second bot button and then only reads the text of `BotDetailPanel.botNameText`. That check passes whenever the label holds the right id, whether or not the panel is on screen. The click handler in `TrainingRoomResultsPanel` calls `botDetailPanel.Show` and then `HideOverlays`, so the panel is most likely filled and then hidden straight away. The fix is to call `HideOverlays` first and `Show` second. The test has to change too: I will run the click together with "show" and assert that the screen dump lists `BotDetailPanel` as a line and has the line "  botNameText: " followed by the bot's id. That proves the panel is visible, not just populated.

For the stale species, the species list panel, the species detail panel, the training stats panel and the challenge stats panel each probably keep the `speciesManager` or `gameMode` they were first shown with. Nothing clears those references when a session ends, so they keep pointing at the old mode. I could make each panel compare its stored reference with the live mode every time it shows. It is simpler and harder to forget if the game manager's session teardown sets those references to null, so each panel picks up the next mode the next time it is shown. The same teardown is a good place to reset `spawnCount` on challenge bots, which is the same kind of leftover state.

The new test trains and opens both the species list and the stats chart, so the panels capture the first mode. It then exits, reopens room 0, trains again and waits briefly. It then asserts three things against `Mode.speciesManager.species`, two of them compared after sorting by id. The list buttons' species must equal that set. A species selected in the detail panel must belong to it. The stats panel's buttons must cover exactly the same species. The test exercises the stale case only if both panels were shown before the exit.